LevelSelect's portals lead to four scenes: Level10Android, Level4Android, Boss4Android and BonusLevel1. The scene registry does not list them and cannot build them, so those portals go nowhere. They should be registered and buildable by name like every other level, so players can reach them.

Right now Scenes.levels lists the logo, loading and menu scenes, the numbered Android levels and Boss1 to Boss3. Build(name) switches on the same names and calls the matching builder. Level10Android, Level4Android, Boss4Android and BonusLevel1 are missing from both. The builders themselves go in their own partial file beside the others. This file only needs the four names appended to the end of the levels array and four matching case arms in Build. I append rather than sort them into numeric order, because anything that indexes levels by position probably expects the existing entries to keep their places. That still needs a look.

The two lists must stay in step. A name that is in levels but has no case falls through the switch silently and builds nothing. A test should walk every entry of levels through Build and check that each one produces a scene. The spellings must also match exactly what LevelSelect's portals load.